Two bugs in NPCManage. When a hit pause drops the time scale to 0, Update returns before the pause countdown runs, so the pause can never expire and the NPC stays frozen. Hit also always reports success, so hits on an enemy that is already dying or destroyed still give the player mana through Absorb. The pause should end on schedule, and only real hits should count.

Update scales the world delta by g_fPauseTimeScale and returns when the result is zero or below. That return sits before the g_bPauseEnable block, so with a scale of 0 g_fPauseTime is never counted down and the pause never lifts. The fix is to guard only g_AI.Update and g_AttackCollision.Update behind fDelta > 0, so the AI and attack collision still skip paused frames while the pause bookkeeping below runs every frame. Moving the pause block above the early return would also work, but it changes the ordering more than needed. The countdown presumably runs on unscaled time, which I still need to confirm in that block.

Hit returns true unconditionally. I'll read g_AI.GetStatus() before calling g_AI.Hit(Data) and return false when the status is Death or Destroy. It has to be read first because the hit itself can move the AI into Death, and a killing blow should still count. OpenEnemyHP still runs as before. Tests should cover two cases: a pause with scale 0 that expires and restores AI updates, and Hit returning false for a Death or Destroy enemy but true for a lethal hit on a living one.